In the price/procedure control processing, each register row is paired with data from the working table ROB_Zapotrzebowania. Today the working table is re-queried for each row, but only its first row is ever read. Every register item therefore gets the working-table values of whatever record happens to come first, not its own. The result is wrong or mismatched data in the control. Each register item should read the working-table record that belongs to it, matched on requisition year, number and item position. Where no such record exists, the working-table data should not be read at all.

Right now, for each register row, the code calls ReinitSource on DataSource13tableROB_Zapotrzebowania. It then checks HasRow(0) and reads row 0 into tableROB_ZapotrzebowaniaLink13 (identity, year, number, item and the rest). The comment even says only the first row is read. Unless the source is filtered somewhere to exactly the matching record, row 0 is arbitrary with respect to the current register item, so the wrong data gets attached. I can't be sure the source isn't filtered that way, but the problem described above suggests it isn't.

I plan to walk the rows with HasRow(i)/ReadRow(i) and compare each candidate against the register item. The comparison is tableROB_ZapotrzebowaniaLink13.RokZapotrz.Rok against tableRejestr_zapotrzebowan.Rok, NrZapotrz against NrZap, and LpZapotrz against LpZap. I'll return the first matching index, or -1 if none matches. The existing read block then runs on that index, and only when the index is non-negative. I'm putting the search in its own private method so the main loop stays readable. The alternative, filtering the data source itself, depends on how ReinitSource builds its query, and that still needs a look. A linear scan keeps the change inside this file.

Edge cases come first. During the search the Link13 object is overwritten with candidate key values. If nothing matches, those fields keep the last candidate's values rather than being cleared. I need to check whether later code reads them regardless of a match. I use object.Equals so that nulls and boxed values compare without throwing. However, if the register and working-table fields have different underlying types, the match would silently fail, so that needs verifying. Duplicate keys resolve to the first match. A test should use a working table where the matching record is not first. It should assert that the correct record's data is read, and that nothing is read when no key matches.